In the passcode watchdog, the local variable `inc` actually holds elapsed time as a percentage of one passcode lifetime, but its name suggests an increment. That makes the stall threshold and the UI clamp hard to read. It should get a name that says what it holds, with behaviour unchanged.

The watchdog works out the seconds since `lastUniquePassUpdate`, multiplies by 100, and divides by `QrTickSeconds`. It stores the result in `inc`. That value feeds `UniquePassCodeTick.Value`, clamped between 0 and 100. It also drives the stall check `inc > 150`, which can lead to killing the whiteboard process tree when `qrWarnFired` is false and neither `MobileUserConnected` nor `HasCurrentMeeting` is set. Nothing is incremented, so the name misleads anyone reading the threshold logic. The comments already call it an elapsed-time percentage.

I'm renaming it to `elapsedPercent` and keeping the arithmetic, the clamp, the strict greater-than-150 comparison and the guard conditions exactly as they are. This goes with similar parameter renames elsewhere, where `*Stream` and `captureDeviceStream` names misdescribed snapshots or application streams. A local rename touches nothing outside the method. Existing tests, if any, should keep passing: the tick value still caps at 100, and the kill path still fires only above 150.